Unsaved documents from an earlier session are not reopened when the app starts again. Each session keeps a folder per open document, with its restore file, under the shared temp root, and that work is simply left there. Startup should reopen those documents in the order they were created, with the newest one active. Folders that cannot be restored should be cleaned up, and nothing should be restored when the user asked to ignore the old session. A second instance started with /I or Shift must leave them alone, because it would otherwise take documents that belong to the instance already running.

RestoreSession already holds the restore logic, but OnStartup never calls it, so nothing comes back after a restart. The logic also looks in the wrong place. It lists the subfolders of GetTempFolder(), which is this session's own temp folder. Each session writes one folder per document, so at startup that folder holds nothing from earlier sessions. Their folders sit under the shared root, GlobalTempFolder. The method reads the session folders oldest first by CreationTimeUtc. With IgnoreOldSession set, it deletes each folder. Otherwise it restores a folder only if both the restore file and a non-empty DocumentTempFileName are present, and deletes it in any other case.

My plan is to call RestoreSession from OnStartup after LoadComponentLicenses and before OpenPaths. Restored pages then come first, and any paths passed on the command line open on top of them. I make the call only when newMutexInstance is true. A second instance started with /I or Shift shares the same root, and if it scanned it, it would take over folders that the running instance is still writing to.

I am moving the choice of folders out of the App class and into RestoreModel.SessionDocuments, which gets the global root, the current temp folder, the ignore flag and MainController.Instance.Delete. The rules about walking the folders, ordering, completeness and deleting can then be tested without WPF, while App only builds the RestoredDocument and FilePageViewModel objects and adds the pages without activating them. The early return now checks that the global folder exists instead of the session folder. I pass the current session's folder so the helper can probably skip it, because this session must not restore or delete its own live documents. Pages are still added with activation off, and the last page restored is activated at the end, so the newest document ends up in front.

A test of the helper, run against a temporary directory tree, should confirm several things. Folders from earlier sessions are returned oldest first. A folder whose restore file is missing, or whose document file is missing or empty, is deleted and not returned. With the ignore flag set, nothing is returned and those folders are deleted. The current session's folder is never returned or deleted. I still need to check how the helper walks the root to reach the document folders of each session, and whether it clears out session folders that end up empty.